The file manager client no longer builds against the newer RestSharp, because its JSON serializer has moved out of the old `RestSharp.Serializers` namespace. Callers also find the `Client` constructor and `GetConfig` awkward: they have to spell out username, password, the basic-auth flag and every token and ID flag even when those are empty or unused. Both should compile cleanly and be simpler to call, without changing behaviour for existing callers.

Right now the file aliases `JsonSerializer` to `RestSharp.Serializers.JsonSerializer`. In the RestSharp version we are moving to, that type lives in `RestSharp.Serialization.Json`, so I am repointing the alias. I am keeping the alias rather than rewriting each use, so every place in this file that says `JsonSerializer` stays as it is. The logging code in the poauth client needs the same switch, because it uses the fully qualified old name. That class also probably needs a `using syrotor.api.filemanager` for whatever it now shares.

For ergonomics, I am giving `Client` defaults of null username and password and `BaseAuth = false`. The constructor comment already says basic auth depends on Username and Password, so null credentials should just mean no basic auth. I still need to check that the body handles null cleanly. `GetConfig` gets defaults too: false for both flags, 0 for `Mid`, `Mno` and `usecode`, and null for `handler`. I need to confirm the request builder leaves out null or zero values instead of sending them. Existing positional callers keep compiling. A test should build a `Client` from only a URL and call `GetConfig` with just a token. Separately, the model serialization rules for empty and unset members should be pinned down.